The arm-pose and ink-stroke builders in the Cyviro views use terse, inconsistent parameter names such as Small, Rot, ThR, ThL, KtX, vk, w, ne and closed. They are hard to read and don't match each other. The callers should use one clear, consistent naming for these arguments so the drawing code is easier to follow and keep up.

In CyviroPoser the ArmPose is built with named arguments Small, Rot, ThR, ThL, KtX and KtY. KtX and KtY are the hand position pushed 3.4 units along the rotation angle. ThR and ThL are the two grip-dependent angles, -8 - 30*gr and 8 + 30*gr. Small carries ms. I am renaming the record's parameters, so the named arguments here become Front, Ang, F1, F2, TipX and TipY. Sx through Hy keep their names. The values themselves must not change. This is purely a naming pass. Because C# named arguments bind at compile time, every call site has to follow the record's new parameter names, or the build breaks.

The same pass renames FxInk.MkStroke's vk/w/ne to vf/wf/d and Polyline's closed to close, so those stroke and heart call sites in other views move together. I keep named arguments rather than switching to positional ones, so the intent stays readable. Other ArmPose or MkStroke callers probably exist and still need a look. A rendering check should confirm the arm tip and finger angles draw identically to before.